Separated sequences (items with separators between them) have no test that checks separator handling when they are built or edited. Removing the last item, adding a range to an empty builder, inserting several items in the middle, mapping items to null, and building from explicit or generated separators should each leave exactly one separator between adjacent items, with none leading or trailing. A regression test should lock this in.

The only change I'm making is to the tests. What I want to pin down is the invariant for separated sequences: after any builder edit or construction path, every pair of adjacent items has exactly one separator between them. I'll write the expectation as a space-joined string of every element's text, walking the sequence by index and casting each element to Atom. If the invariant breaks, a stray or missing separator shows up right in the assertion message. I'll set SeparatorFactory<Ident>.NewSeparator with ??= so the builder has a comma to create when it needs a fresh separator, without overriding one another test may already have set.

The cases I want are the ones most likely to go wrong at the edges. RemoveAt on the last item must also drop the trailing separator. AddRange into a zero-capacity builder must add separators between items, not before the first one. Inserting two items at index 1 must join up correctly on both sides. Map returning null should drop that item together with one separator. The explicit-separator ToSeq overload should interleave the separators it is given, and the generator overload should use the given semicolon. I'll keep all of this in one test, since together the cases describe a single contract.